The generated message classes disagree on which attribute key returns the IMWSDataMember marker. In this file the field-attribute switches answer it under `AttributeEnum.Serialize`. Other message classes answer it under `AttributeEnum.Field`. Code that asks every field for its data-member attribute therefore gets an instance from some classes and nothing from others, depending on which key it uses. I want every message class to answer this request under one key, `AttributeEnum.DataMember`, so callers can find data-member fields the same way across all messages. The other attributes each field reports should stay as they are.

Each field in this file has a switch on `attributeName`, keyed by field. The switch returns an `XmlAttributeAttribute`, or for two fields an `XmlElementAttribute` with `Form` set to `Unqualified`, and it returns a new `XmlManagedMsg.IMWSDataMember` when asked for `AttributeEnum.Serialize`. In some of the sibling classes the same `IMWSDataMember` also sits under `AttributeEnum.Serialize`, and in others it sits under `AttributeEnum.Field` instead. So the same concept is reached by two different enum members, depending on which class generated the switch. A caller that walks fields looking for data members gets a hit in one family of classes and a miss in the other. The root cause is that the naming was never agreed on.

I could pick one of the two existing names and move the other family onto it. Neither fits well, though. `Serialize` reads like an action, and `Field` is easy to confuse with the field descriptors (`Fdef`) the same classes return. A key named `DataMember` matches what is actually returned, `IMWSDataMember`. Moving both families onto it also gives one consistent rule instead of favouring whichever happened to be written first. The trade-off is that both families change, not just one, so I accept touching every message class.

Only the case label changes. The object built for the data-member case stays a plain `IMWSDataMember`, and the `XmlAttribute`/`XmlElement` cases, including the `Unqualified` form on those two fields, are untouched. In this file the hits are all `Serialize`. In the other classes they are `Serialize` in some and `Field` in the rest. Both have to be converted, or the inconsistency just moves. The `AttributeEnum` definition needs a `DataMember` member. Whether `Serialize` and `Field` are still used anywhere after the sweep still needs a look before anything is retired. Any caller that passes `Serialize` or `Field` expecting a data member will probably need to switch to `DataMember` as well. While I'm in those files, one class describes `defenderScanType` as `PrimitiveType.CLASS` in both its field lookup and `getAllFields`, even though it is an enum. I'll correct both places together so they stay in step.

A test should go through each message class and each field. Asking for `DataMember` should return an `IMWSDataMember` instance. Asking for `XmlAttribute` or `XmlElement` should still return what it did before, with `Form` still `Unqualified` where it was set.